Analytics events for the upgrade cards, the currency exchange panels, level results and idle rewards are sent to TalkingData as hand-typed Chinese strings scattered across many scripts. The same event, such as the gold-purchase screen, appears as a duplicate literal in several places. A typo silently creates a new event, and the names are hard to keep consistent with the analytics dashboard. We want every call site to use one shared, checked set of English event identifiers.

In IntensifyCoinEarnings, three kinds of events go through TalkingDataSDK.instance.ExcuteNoParCustomEvent as Chinese string literals. The first is the free-chance notice, which is only logged while the card is activeInHierarchy because RefreshUI also runs from callbacks. The second is the ad-driven level-up. The third is the "buy gold" panel, which opens when the player lacks the item whose ID is "1". The gold-panel string is duplicated word for word in IntensifyEnergir, IntensifyNeedle and CurrencyPanel. Nothing ties these literals together, so a misspelling would only show up as a stray event in the dashboard. I'm switching every call to a member of CustomEventIDEnum: state_awaitlevel, btn_awaitlevel_AD and state_DiaToGold_enter here. The other panels get their matching entries, such as btn_lose_AD, btn_award_receive_AD and state_DiaToPower_enter.

ExcuteNoParCustomEvent has to accept the enum. I still need to check whether it should convert the value to a string or look up a display name, because that decides whether the dashboard keeps its old Chinese labels or starts a fresh series. Any other callers still passing strings have to be updated in the same pass, or the build breaks. I'm keeping the activeInHierarchy guard and the Chinese comments. A test should confirm that each enum value reaches the SDK as the expected event ID, and that state_DiaToGold_enter is reported the same way from all four call sites.